The helpers that download and parse the sports-service race data (LoadStringData, GetRacerStartList, GetRacerFinalList) each store their result in a local variable only to return it on the next line. Tidy them so they read more directly, and keep behaviour exactly the same.

Right now LoadStringData creates a WebClient with UTF-8 encoding, downloads the URL into a String local and returns that local. GetRacerStartList deserializes the JSON into a dynamic value, builds a StartingList into startingListData and returns it. GetRacerFinalList does the same with Json["trackResults"] and finalListData. None of these locals is used more than once or needed for debugging, so they only add noise. I return the expressions directly. Nothing observable changes: the same constructors get the same arguments, and exceptions from DownloadString or deserialization still propagate.

I keep the sJson and dynamic Json locals in the two list methods because they make the parse step readable. I'm not touching the WebClient either. It is never disposed, but changing that is a separate concern, and this task is purely cosmetic. No callers need changes. Existing tests should pass unchanged, since return values and types are identical.